A grenade burst whose distance to the zombie comes out as NaN currently counts as a close kill: the head is zeroed and the grenade stats are credited. A bad position should never reward the player. It should fall through to the miss outcome, as the code's comment already claims.

The grenade banding tests `!(distance >= m_fGrenadeDistanceClose)` and then `!(distance >= m_fGrenadeDistanceFar)`. Any ordered comparison with NaN is false, so the negation makes NaN true, and NaN lands in the close band. That sets `m_Zombie.m_HeadDamageInfo.m_iHealth` to 0 and can update `m_iBestGrenade`. The comment says NaN reaches the miss branch, but with the negation the code does the opposite. Probably a NaN grenade or zombie position is the source.

I'll write both checks as plain `distance < …` and correct the comment. For finite values and infinity, `!(d >= c)` and `d < c` give the same answer, so normal play does not change. NaN now fails both bands and goes on to the final branch. A test should pin a NaN burst position to the miss outcome with no kill and no best-grenade update. It should also check that close and far throws still land in their bands.